The string helpers in the List namespace use local variable names that are cryptic or misleading. There is `myTI` for a TextInfo. There are PascalCase locals like `HexString`, `ReturnBytes`, `Number` and `Numbers` that look like types or parameters. In one method, `ConvertHexToString`, a local shares its name with a parameter of the neighbouring `ConvertStringToHex`. `NumberInString` also declares a variable it never uses. I want these locals to use clear camelCase names that say what they hold, and the dead variable gone. Behaviour and public signatures must not change, because callers depend on them.

This is a readability pass over the case-conversion, hex and number-extraction helpers. `ChangeCase`, `ToTitle`, `ToUpper` and `ToLower` each fetch `CultureInfo.CurrentCulture.TextInfo` into a local called `myTI`. That name adds nothing and reads like a leftover sample. `ConvertHexToString` builds its output in a StringBuilder named `HexString`. `ConvertStringToHex` takes a parameter with that exact name and returns an array called `ReturnBytes`. Anyone reading the two methods side by side has to check which `HexString` is meant.

The number helpers are worse. In `NumberInString`, `Number` is a list of doubles, `Numbers` is a string of digits and spaces, and the loop variable `Digits` is one run from that string. The out variables are `intG` and `Internal`. The singular and plural are backwards relative to what they hold. There is also `Split`, a string array containing a dot that is never read; the split actually uses a space. `NumberInStrings` repeats the `Number` list name.

The plan is to rename locals only. `myTI` becomes `textInfo`, and the builder becomes `hex`. The byte array becomes `bytes`. In `NumberInString` the list becomes `numbers`, the digit string `digits` and each piece `run`. The out variables become `integer` and `number`. I delete the unused `Split` array. `NumberInStrings` gets `numbers` for consistency.

I am deliberately not touching the parameters `Bytes`, `Separator` and `HexString`, even though they are also PascalCase. C# callers using named arguments would break, and the Dynamo-style attributes like `MultiReturn` suggest parameter names may be visible to users as node port names. That is probably the case here, so renaming them is a separate decision. The dictionary keys "Title", "Lower" and "Upper" must stay exactly as they are, since they match the `MultiReturn` declaration. I also leave the logic alone. That includes the oddities: `ToTitle` calling `ToString` on a string, `NumberInString` trying int before double, and the odd-length exception message.

One small check: the new name `hex` in `ConvertHexToString` collides with nothing there. `GetHexVal` uses `hex` as its own parameter, but that is a separate scope. `number` inside the else block of `NumberInString` does not clash with `numbers`. Removing `Split` cannot change behaviour because nothing refers to it. Nothing outside this file should need updating, since only locals change. It is still worth a quick search for any reflection or generated bindings keyed on parameter names, which I am keeping.

Existing tests should pass unchanged, and that is the main point to confirm. Useful cases to keep covered follow from the code. `ChangeCase` returns the three keys with the expected cased values. `ConvertHexToString` with a separator produces pairs of uppercase two-digit hex with no leading separator. `ConvertStringToHex` round-trips that output when the separator is empty, and throws on odd length. `NumberInString` and `NumberInStrings` on mixed text return the digit runs as invariant-culture strings.